On Linux/X11 the transparent mouse-catcher window that covers the screen does not show the desktop underneath it. Because it paints nothing, it keeps whatever was last drawn where it sits. After a board is cleared, its old strokes stay visible over the desktop. The catcher should show the real desktop background, as it does on Windows, so that stale drawing never lingers.

Today the catcher form is set up in one place. Its VisibleChanged handler is hooked there once, and PutUnder then places it below the other windows. Nothing else is done to its X11 windows. On Windows a window that paints nothing shows what is under it. An X11 window keeps its previous contents unless the server has a background to fill it with, so a cleared board's strokes remain. I don't want to paint the desktop myself. Instead I'll set the background pixmap of both of the form's X windows to ParentRelative, which is the value 1, and then XClearWindow them. The server then fills them from the root window's background. Both windows need this: Mono's Hwnd has a WholeWindow and a ClientWindow, and the client one covers most of the area. I get them by reflection through System.Windows.Forms.Hwnd.ObjectFromHandle, using the existing Any binding flags and the Run display helper. I also need DllImports for XSetWindowBackgroundPixmap and XClearWindow next to XFlush.

ShowDesktop must run before PutUnder and after the handle exists. Reading catcher.Handle forces the handle to be created. I should probably check whether this setup path runs more than once. Setting the background again should be harmless, since it is the same request repeated. The tests run under Xvfb, where the root window is black. A test should draw a red line, clear the board, and check that the area shows dark pixels rather than red.